When some of the tracked follow objects have been destroyed, the averaged follow position is pulled toward the world origin. For example, (4,0,0), (2,0,0) and one null give (2,0,0) instead of (3,0,0). The average should reflect only the objects that still exist, so the follower stays centred on them.

The averaging method in FollowXYZs loops over followObjects and adds only the non-null entries' positions. It then divides by followObjects.Length, so every destroyed slot counts as a zero vector. That is why the result drifts toward the origin. The comment in the method already says so: (4,0,0), (2,0,0) and a null give (2,0,0). The fix is to count the live entries during the same loop and divide by that count. I'd rather do this than compact or clean the array here, because other code may rely on its layout, and the loop already has the null check I need.

There is one new edge case. If every entry is null, the count is zero and dividing would give NaN. In that case I return Vector3.zero, which matches the early return already at the top of the method. A test should pin down that (4,0,0), (2,0,0) plus a null yields (3,0,0), and that an array of only nulls yields zero rather than NaN.